The settings file NTIFSETTINGS.DAT still locates the per-user settings folder through RENLETECUtility, while the shared utility code now lives under the NCGUtility name. The settings class should read and write the same file through NCGUtility.LocalUserPath so the project keeps building and behaves as before.

This settings class builds its static FilePath once, on first use, by appending TargetFileName ("NTIFSETTINGS.DAT") to RENLETECUtility.LocalUserPath. The save routine uses the same path: when the file is missing, it takes LocalUserPath as the folder, creates that folder if it does not exist, and then writes the file. The shared helper is now NCGUtility, which also hands out MachineSettings and keeps the registered worker threads. Any reference left to RENLETECUtility breaks the build or points at a class that is being retired. So I switch both uses, the static initializer and the directory check, to NCGUtility.LocalUserPath, and I update the doc comment to match. I keep no alias or fallback to the old class, because two sources for one path could drift apart.

One edge case is that FilePath concatenates directly. NCGUtility.LocalUserPath probably has to end with a separator, like the old property did. I still need to check that, along with whether its value is the same, so existing users keep finding their saved ConnectTimeout, GetInterval and SetInterval. Any other files that still call RENLETECUtility need the same change. A test should confirm that FilePath equals NCGUtility.LocalUserPath plus "NTIFSETTINGS.DAT". It should also confirm that saving when neither the file nor the folder exists creates both.